The gameplay job test stops after the playoff resignation checks. Two user paths are still untested. The first is quitting in the middle of the user's first at-bat while silent saves are off. The pitch count that has not been saved yet should reach the server before the menu comes back, and the game should reopen cleanly. The second is winning a rematch against a real opponent as the user's third win. The rate prompt should appear, "never ask" should be kept on the server, and a fresh rematch invite should follow. Both are easy to break without anyone noticing, so the test should cover them.

Right now the test setup adds the TargetBox as one more component on the same object as GameplayManager and BaseballSim. That object sits at the origin with no rotation. The strike zone therefore has no real placement: it is not raised above home plate and does not face the mound. As long as nothing depended on where a pitch crossed it, that did not matter. The new quit check, though, plays until the scoreboard shows exactly one strike. That probably needs pitches to be judged against a zone in a believable place. So I'll give the zone its own object, a "StrikeZone" raised 2.5 up at the origin and turned 45 degrees to face up the line. I'll keep the existing 1.5 by 2 size. Putting it on its own object means moving or rotating it leaves the manager's transform alone.

The first scenario currently gets to the bottom half by stepping until the `states` list contains STATE_SHOW_START_OF_INNING while the inning half is Bottom. `states` only ever grows. In a second game in the same test, that condition could already be true from the first game, so the wait would pass early and OKAction would fire against the wrong dialog state. I want one helper, StartBottomHalf, that both places use. It steps through STATE_WAITING_FOR_SERVER_RESPONSE and then STATE_SHOW_START_OF_INNING using StepUntilState, and only then presses OK on the start-of-inning dialog. I still need to check that StepUntilState waits for a new transition and does not read history, because the helper depends on that.

For the quit scenario I'll set ChanceOfHitResultOrOtherSilentGameSave to 0. Otherwise a random silent save could push the strike to the server before the quit and hide the very thing I'm checking. I'll play until Strikes is 1 locally and assert that the server copy still shows 0. Then I'll register a handler for the "Index" scene and call hud.QuitPressed(). I'll step until the menu loads and the server shows one strike. Both matter: the condition needs both, so a quit that drops the unsaved count fails the test. After that I'll reload gameplay and step a little, so the later resignation block runs on a reopened game.

For the rematch I'll log in a second player, "rival", on the test server. I'll copy the user's attributes onto the rival so the matchmaking data lines up, then call Rematch and wait for exactly one invite. I'll load that game through LoadActiveGame so AppManager's ActiveGame is set correctly. Then I'll force the outcome: OverallWins goes to 2 so this win is the third, the inning goes to 9, and the user's side leads by one. Which side that is depends on IsCurrentUserVisitingTeam. I mark the game complete and copy CurrentInningLog into LastInningLog so the end-of-game path has a log to show.

The flow to drive is end of game, then the post-game prize, then DialogRateGame with NeverAskAction. The check that the rating choice was saved reads the CanRate attribute from the server player record, which should become "False". The local flag alone doesn't prove it. After that, the two-choice dialog offers a rematch. Choice1 should create a second invite addressed to the rival and in a different group from the finished game.

Other suites are also pulling their fixture builders into GameHost: Fill, Prefab, Shell, SwitchDevice and related helpers. This test already relies on GameHost for stepping and storage, so I'll use those shared helpers and not add local copies here.